When a technology object that is already HMI-accessible changes, the handler adds it to the grid again instead of refreshing its existing row, which can leave duplicate rows. Accessible objects should be added only when they have no row yet; otherwise the grid should be rebuilt.

Right now, when an object is HMI-accessible, the else branch calls IsTOHmiAccessable a second time. That check almost always gives the same answer as the outer one, so AddObjectToGrid runs for every accessible object. The rebuild path in the inner else runs only if the result flips between the two calls, which the existing comment admits. As a result, an update to an object that already has a row probably inserts a second row rather than refreshing the first one. The repeated check is the cause, and the fix is to replace it with a real question: does a row already exist?

I'll ask that with FindCorrespondingRowFromTechnologyObject, passing the result of FindCoreObjectsNodeType for the object. Both helpers are probably already in this handler. If the lookup returns null, I add the object. Otherwise the existing rebuild branch runs. I want to reuse the same lookup that removal and other paths use rather than invent a new membership test. I still need to check what FindCoreObjectsNodeType returns for object kinds it doesn't recognise, and whether a null node type makes the row lookup report "no row" by mistake. I'll update the comment to match.

Tests should cover three cases. Updating an accessible object twice leaves exactly one row. A newly accessible object gains a row. An object that becomes inaccessible is removed.